The crafting building's "idle" and "work" animations should loop for as long as the building stays in that state. A busy workshop should keep visibly working, and an idle one should keep idling, whether the state is set at startup or after a work timer check.

In Craft, the state check looks up the current work entry matching View.Avatar.Id whose Timer is still ahead of Helper.TimeStamp. If it finds one, it calls View.PlayAnim("work") and turns on the "work" effect. Otherwise it calls View.PlayAnim("idle") and turns the effect off. The same idle branch appears earlier, where _curWork is null. Each PlayAnim call passes only the animation name. The effect gets an explicit true or false, but the animation gets no instruction about repeating. These are steady-state animations, so they need to keep playing and not run once.

I plan to pass true as a second argument to every PlayAnim call in both places. That argument is probably a loop flag on the view's PlayAnim, and I still need to confirm its meaning and that the signature accepts it. Any other callers of PlayAnim elsewhere should be checked for the same need. A test should pin down that, in both the working and idle branches, the animation is requested with looping enabled. It should also check that the "work" effect is on only while a work timer is active.